A skating final with two separate ties comes out with wrong places. If one tie is settled by rule 10 and another by rule 11, only the rule 11 places are kept. The couples placed by rule 10 lose those places. For example, start numbers 47, 42, 45, 41 over SW, TG and VW should finish 1, 2, 3, 4, with 45 ahead of 41 by rule 10a and 47 ahead of 42 by rule 11. Results must keep both. The tests should also cover real multi-judge finals, so that rule 10 and rule 11 are checked on realistic marks.

In the skating final code, rule 9 candidates that share a sum go through rule 10 and then rule 11. Rule 10 produces its own results and rule 11 produces its own. At the end, only the entries in rule11Results have their Rank copied back onto the matching rule9Candidates entry, looked up by StartNumber. A couple whose tie rule 10 broke gets a rank in rule10Results that never reaches the candidate list. This only matters when some couples are settled by rule 10 and others fall through to rule 11 in the same final. That is exactly the 47/42/45/41 case: 45 and 41 split at sum 9 by rule 10a, while 47 and 42 at sum 6 need rule 11.

The smallest sound fix is to copy rule 10's places back as well as rule 11's. I write back rule10Results first and then rule11Results, in one loop over the two lists joined together. A couple that goes on to rule 11 gets its rule 11 place last, so that place is the one that stays. I will add a short comment saying so. I could write to the candidates inside the rule 10 branch instead, but keeping one write-back point matches how the code is laid out now. It also keeps the order clear. Before I rely on this, I still need to check whether rule10Results ever holds couples that rule 11 later re-ranks, and whether it holds couples still tied. The ordering protects the first case, as long as rule 11 results cover every couple it re-decides.

To test this I need finals with more than one judge. The test helper AddFinal builds a competition with one judge and picks it with Single(). I will give it a judgeCount parameter with a default of 1. The helper adds the extra officials with the same judge role and distinct signs, then orders the judges by Sign so each index maps to the same judge every time. The marks array becomes places[c][d * judgeCount + j], so the dance count passed to AddCompetition is the array length divided by judgeCount. The leaveOneOut check compares the dance's SortOrder against places[0].Length, which is fine with one judge. With several judges it would never match the last dance, so it still needs a look before anyone passes leaveOneOut together with more than one judge. SkatingFinal passes judgeCount through.

The existing rule 11 assertion has three couples on a single judge, each winning one dance, and expects 1, 1, 1. I will replace it with a five-judge, two-dance case. Each couple wins one dance, so rules 10a and 10b cannot split them. Over all ten marks one couple has 7 first places against 3, so rule 11 decides. That checks that rule 11 really breaks a tie, not only that it leaves one in place. Then a new test pins down the mixed case: 47, 42, 45, 41 with sums 6, 6, 9, 9 must come out 1, 2, 3, 4. Before the fix, 45 and 41 would lose their rule 10a order.

While I am here, I will correct the rule 7 test. Its comment gives the sums the wrong way round, 4 and 5, when couple 1 has 5 and couple 2 has 4. I am moving it to an odd panel of five judges with a majority of 3, so the comment and the marks say the same thing.

The WDSF assertion in the points test only checks that the factory returns NoPointsCalculator. I would rather test what it does. I will run the WDSF calculator on two finalists and expect 0 ranking points for both, which still holds if the calculator's class changes.